The view constructor that adds the chart, info and status child views sizes them with a local magic integer, -1, instead of the platform's named match-parent size. Replace it with the framework's named value so the code is clearer and matches Android conventions.

Right now the constructor declares a local int named MatchParent set to -1 and passes it to both width and height of the LayoutParams for _chart, _info and _status. The number happens to equal what Android uses for match-parent. But the local shadows the meaning of the framework value, its indentation is odd, and a reader has to trust that -1 is correct. Using LayoutParams.MatchParent states the intent directly and keeps the code tied to the platform's definition rather than a hard-coded copy.

Behaviour should not change, because the value is the same. All three children still fill the parent in both directions. I drop the local variable entirely rather than keep it assigned from the framework value, since one source of truth is simpler. I still need to check that LayoutParams here resolves to the containing layout's nested type, which does expose MatchParent. No test is really needed beyond confirming the three child views still fill the layout.